Several local variables in the MetaInfo code have cryptic or misleading names, such as xst for an array item's schema type. This makes the array and anonymous-type handling harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this method, when the array element from arrayWrapper.GetArrayElement() is anonymous, its SchemaType lands in a local called xst. It is then checked against XmlSchemaComplexType and XmlSchemaSimpleType, and the matching loader result goes to owner.AddAnonymousClass. The name says nothing about what it holds, so I'll rename it itemSchemaType. That matches the comment about inline item types and makes the two type checks read naturally. I'm keeping the rename purely mechanical: same casts, same two independent if-checks, same arguments to SchemaObjectClassInfo.Load and SimpleTypeClassInfo.Load.

This is part of a wider naming cleanup across the MetaInfo classes, where I'm also fixing names like pa, sys, pareParent, manonymousCount and bindingeds. It also covers a restriction variable that is misnamed as an extension. Nothing observable should change. The existing generation tests for anonymous complex and simple array items should still pass untouched, and I don't need any new test beyond confirming the build and the current output stay identical.